In the test fixture, one test builds profile directories and config.xml files by hand with raw Directory and File calls. Every other profile in the same test goes through the existing profile-writing helper, so the setup is inconsistent and the path-building is duplicated. Tests should be able to write arbitrary config.xml content for a profile through one shared helper.

Right now WriteProfile creates the profile directory under Profiles and writes config.xml. It always wraps the supplied flags inside a fixed document: an XML declaration, then config, Lib and DynContent elements. That works for profiles "one" through "four". The test also needs profiles whose config has no DynContent at all ("five" has only an empty Lib, "six" is an empty config), and WriteProfile can't express that. So the test falls back to calling Directory.CreateDirectory and File.WriteAllText itself, with the "\\config.xml" path concatenation repeated.

I'll split the helper. A lower-level method takes a profile name and the full config text, creates the directory and writes the file. WriteProfile keeps its signature and just builds the DynContent wrapper, then passes the result down. That keeps all existing call sites unchanged. I'd rather do this than add optional parameters to WriteProfile, because those would blur what it is for. Then profiles "five" and "six" use the new helper with their exact content. The files on disk come out byte-identical to before, so the lAdStatus assertions and the rest of the test should behave the same.